When the stored procedure reports a validation error naming the "description" parameter, the data-access mapper throws ArgumentException instead of mapping it to the Description property. The error should be attributed to Description so the user sees it on that field rather than getting an exception.

MapDbParameterToBusinessEntityProperty switches on the parameter name the procedure reports. It maps names such as targetTypeID to entity properties, and any name not listed falls to the default branch, which throws ArgumentException. The summary comment even calls out that description is unlisted. So a perfectly ordinary validation failure on the description input surfaces as an exception instead of a property-level error. The fix is to add a case mapping "description" to "Description", matching the existing case style, and to drop the description remark from the summary while keeping the statement that unlisted names throw.

I keep the default throwing rather than passing unknown names through, because that surfaces genuinely unexpected names. The match is case-sensitive, so only the exact "description" spelling maps. Sibling mappers probably need the same treatment and their comments revisiting. A test should assert that "description" yields "Description", that existing names still map, and that an unknown name still throws.